The recent projects list does not persist reliably when the app runs under Mono. A project created through New Project may not be written to the saved settings at all. The same goes for a project reopened from the list, and for a missing project the user agrees to drop. The stored path can also come back in a different form, with '/' in place of '\'. The wanted outcome is one entry per project folder, kept across a reload of the settings. An entry whose folder is gone and which the user chooses to remove should stay removed.

New Project adds ProjectLocation to Properties.Settings.Default.RecentProjects and then saves. Open Project does a Remove then Add on its collection when a project is reopened. When a project's folder is missing and the user says yes, it removes Directory.GetParent(filePath) from the list and calls Save. All three only change the StringCollection in place. Mono's settings provider probably does not notice a collection changed that way, so nothing is written. In addition, a backslash path can read back with '/', so a later Remove may not match the stored string.

I plan to store Path.GetFullPath(ProjectLocation) in New Project so the stored entry matches what Open Project reads back. In all three places I will assign the collection back to the RecentProjects property before Save, so Mono treats the setting as changed. I prefer this to rebuilding a new StringCollection each time. The reassignment is a small, local change and keeps the existing Remove/Add logic as it is. The removal path relies on GetParent of the config path equalling the stored folder string, and that holds only if both use the same form. That is why the stored entry needs to be normalised.

In the existing creation test I will use Path.Combine instead of a hard-coded backslash. A new test will create a project and reload settings, then check that its folder appears exactly once. Opening it from the recent list must leave it there once. After deleting the folder, opening it again must fail and show the "remove it from the recent projects list" message, and after a reload the entry must be gone.